The area-blocks form no longer builds against the shared message box. Its calls to ShowMsg use button-type and result names such as YesNoButtons, OKButton and BUTTON_1. The message box's icon, button-type and result enumerations now use one agreed set of names: Question, Information, Error, YesNo, OK and Yes. The other forms are moving to those names too. This form should use the same names, so the project compiles and every dialog behaves as before: the exit and delete confirmations and the blank-entry and duplicate warnings.

Today frmDT_AreaBlocks talks to frmMessage in its own dialect. The Cancel handler asks for Msg_ButtonType.YesNoButtons and compares the response with Msg_Buttons.BUTTON_1. Every validation warning passes Msg_ButtonType.OKButton. These are the blank tree selection, the empty area ID or name, no areas checked for a block, a missing selected node in update mode, and a duplicate on add or update. The delete confirmation also passes OKButton and tests for BUTTON_1. The icon arguments already read Question and Information, so this form is only out of step on button types and results.

The cause is that each form grew its own spelling for the same enum members. Judging by the neighbouring forms, these include OK_ONLY, Msg_OK, Msg_YesNo, YES_BUTTON, btnYes and Msg_Button_Yes. The shared message box is being settled on one name per member. Once frmMessage exposes only the agreed names, any caller still using an old spelling stops compiling. This form's spellings are no exception.

I'm updating the call sites rather than keeping the old spellings as aliases inside frmMessage. Aliases would let every form keep its private vocabulary, and that inconsistency is what made the enums hard to read. The other forms are being moved to Question, Information, Error, YesNo, OK and Yes, so this form follows them. The edit is purely a renaming. I keep the message strings, the icons, the True argument and the Nothing owner exactly as they are. The Exit Sub, Exit Function and Return -1 paths after each warning stay untouched.

The one place that needs thought is the result comparisons, because BUTTON_1 is a positional name rather than a semantic one. In the Cancel handler the dialog is Yes/No, so the first button is Yes and the comparison becomes Msg_Buttons.Yes. The delete confirmation shows a single-button OK box, so its first button is probably OK, and the comparison becomes Msg_Buttons.OK. In both cases I have to check that the new result values are what frmMessage really returns for those buttons. If the enum's underlying values shifted during the renaming, a mismatch would either silently skip the delete or run it unexpectedly. I also keep this form's unqualified frmMessage references rather than switching to the DI5_MessageBox.frmMessage form other files use, assuming the import that resolves them stays in place.

Beyond this file, every other caller of ShowMsg and of the frmMessage enums has to move to the same names in one go, or the build stays broken. The area names, main, import process and gallery forms are among them, and there are probably more. A project-wide search for the old spellings is needed, since each form used a different one. Code that compares results numerically or stores them would also break quietly rather than loudly, so any such use needs a look.

For testing, the first check is that the project compiles with no old enum names left anywhere. Then I exercise this form by hand. Saving with no tree node selected, with the area ID or name blank, or with no areas checked should show an information box with an OK button, and nothing should be saved. Adding or updating a duplicate should show the already-exists message and return without writing. Deleting a selected block should show the confirmation, and pressing OK should remove the block from the database and the tree. Cancel should show a Yes/No prompt whose Yes result the comparison recognises.